Our hand-written render-tree code clutters parameter values with explicit casts to nullable types before passing them to components, for example the filter type handed to each grid filter. The casts add noise and obscure intent. The values should be passed plainly, with rendering behaving exactly as it does now.

In the filter-item builder, each item's FilterType goes to AddComponentParameter with a cast to AlsalioGridFilterType?. AddComponentParameter takes the value as object. Boxing a non-null nullable enum yields the same boxed enum as boxing the plain value, and a null nullable boxes to null. So the cast changes nothing at runtime, and the receiving parameter is set the same way either way. If item.FilterType is already declared as AlsalioGridFilterType?, the cast is redundant anyway. That makes dropping it the simplest fix, with no need for wrapper helpers or a typed overload.

The same pattern shows up elsewhere. There are nullable casts on colours, font weights, image sizes, data-grid edit modes and Items. Those call sites should get the same cleanup, keeping comments accurate about why a boxed value still fits a nullable parameter. A test should render a filter with a set FilterType and with none. It should check that the component receives the matching value or null.